Right now every caller of `LocValidateCheck` has to pass a list of location strategy data already allocated for the current order, even when it only wants to validate one location and has no such list. Callers should be able to leave that argument out and still get the location validated.

`LocValidateCheck` takes a location, an operation type, a business type, the strategy data, and a list `nowOrderLocStrategyDatas`. The doc comment says that list should hold the locations and lines the current order has already been given, read from the ms table. Callers that only check a single location have nothing to hand over and must build an empty list or pass null by hand. The simplest fix is a default of null on that parameter. The interface declaration in IService has to get the same default. A C# caller binding through the interface only sees the interface's defaults, so the implementation alone is not enough. An overload would also work, but it adds a second entry point for no gain.

Making the argument optional means null now reaches the method body through normal use. Any validator that iterates or counts `nowOrderLocStrategyDatas` probably needs a null check or a fallback to an empty list, so that still needs a look. A test should call the method without the last argument and confirm the location status check and the rule validators run without throwing a null reference.